The scalper's Percent PnL display mode shows a figure whose size depends on units and tick size rather than on the price move. Traders want it to show the favorable move from the open price, positive for buys and shorts alike, as a percent of that open price.

In the Percent case, the code takes the amount from CalculatePnl for the current quantity and tick size, multiplies by 100, and divides by openPrice. The existing comment already admits this divides an amount by a price rather than by position cost, so the result scales with quantity and tick value and is not a true percentage. I could divide by position cost instead. But the clearer measure is the price change itself: price minus openPrice, made positive on favorable moves by using +1 for Side.Buy and -1 otherwise, times 100, over openPrice. This leaves quantity and tick size out entirely.

A zero openPrice still gives infinity, and I keep that in the comment. The Format(2, false) call and the optional percent suffix stay as they are. Tests should check that a buy and a sell with the same favorable move give the same positive value, and that changing quantity leaves the percent unchanged.